The shop's yes/no confirmations need to work the same whether the player taps an answer or uses the keys, and "No" must back out without a deal. Tests that assume "Yes" sits one Right press from a cursor starting on "No" should follow the lit answer instead.

This test sells the Moonlight Sprig with one fixed key sequence: Return, Return, RightArrow, Return, Return. That sequence quietly assumes the question opens with "No" lit and "Yes" one step to the right. The same assumption is copied into several other shop tests. Since I'm reworking how the Yes/No answers are chosen and drawn, where the cursor starts may no longer match. A blind RightArrow would then confirm the wrong answer, or the test would fail later at the scr_flg[744] check with no clue why.

I'm routing every keyed confirmation through one shared helper in StoryTests. It reads which label is drawn in the cursor's yellow, presses Right at most twice until "Yes" is lit, asserts that, then presses Return. Here that replaces the RightArrow and the Return after it, and I keep the trailing Return that closes the result message. The keyed path is enough here. A separate new theory covers the tap path and checks that "No" leaves gold and items untouched.